If the embassy pages fail to load on the very first attempt, the app stays stuck behind the progress dialog. It throws instead of showing anything. It should still show the Welcome and Favorites pages so the user can keep using the app, with the category pages appearing once a load succeeds.

Right now `_categories` is declared without an initializer, so it starts null. When loading the embassy pages succeeds, `tmp` is assigned to it. When the load fails, the previous value is kept on purpose. If no load has succeeded yet, that value is still null. The existing comment says so directly: PopuplatePagesGallery then throws and the progress dialog never goes away. The trouble is not that a failed load keeps old data. It is that on the first failure the old data is null rather than empty.

The smallest fix is to initialize the field to an empty list. A failed first load then leaves zero categories, and the pager builds only Welcome and Favorites. I prefer this to adding null checks wherever `_categories` is read, which is easy to miss somewhere. I'll rewrite the comment to describe the new behaviour. Other readers of `_categories` probably expect a list anyway, but I should confirm that none of them treats null as "not loaded yet". A test should simulate a failed first load and check that the dialog is dismissed and the pager shows exactly the two fixed pages.